Some variable names in the POS record parsing and export code don't describe what they hold. The flag that marks the 82-character summary record with a cashback field is named as if it meant a "short format". An output path and an invoice string also have unclear names. Rename them so the code reads correctly, without changing behaviour.

In the summary-line parser, the record length decides the layout. For 68 characters the flag is false, for 82 it is true, and for 84 it is false and bReserved is set. When the flag is true, a 12-character cashback amount and its DB/CR marker are parsed after netto. So the flag really means "this record carries the cashback field", yet it is called bShortFmt. That is backwards, because the true case is the longer layout. I'll rename it bLongCashback in the switch and in the cashback check. The values and conditions stay exactly the same, and so does the error message about 68/82 characters.

The same cleanup applies elsewhere. The "logfile" path passed to C53Export.Export is really the "_POS" output file, so it becomes posfile. The non-numeric symbol string in the XML export becomes invoice, since it fills invoice_number, and its comment changes to match. These are pure renames, so any test should show that 68-, 82- and 84-character lines still parse with the same values and that the output is identical.